The tracking of which danger area the player is in is unreliable. While the player stands in one area, checking a different area wrongly marks the player as in no area. After the area list is rebuilt, an old index can also carry over. The player's current danger area should stay accurate.

The update loop checks one area per pass, using currentCheckAreaIndex and then incrementing it. When the player is inside the area being checked, it registers a PlayerInDangerArea source with battlefieldManager and sets activeAreaIndex to that index. When the player is not inside, it sets activeAreaIndex to -1 whatever the area is. So once the loop moves on to some other area the player is not in, the active area is lost. The value then flips back and forth as the loop goes round, even though the player never left. The fix is to clear activeAreaIndex only when the area just checked is the one currently marked active. That keeps the round-robin approach and avoids checking every area on every pass.

There is a second problem in the code that rebuilds the list. It calls currentAreas.Clear() and loads the areas again through DangerAreaHelper, but activeAreaIndex keeps its old value. That value may now point at a different area, or past the end of the new list. Resetting it to -1 right after the clear fixes this. The next pass of checks will set it again if the player is inside an area. Tests should cover three cases. First, the player stays in area A while the loop checks the other areas, and activeAreaIndex stays on A. Second, the player leaves A, and the index is cleared when A is checked next. Third, after the areas are reloaded, activeAreaIndex is -1.